The startup/login code still goes through the old ModuleManager for client initialization, storing the current user, and the standalone check. The rest of the client now uses Managers, so this file should follow suit. It also pulls in several namespaces it no longer needs. It should build cleanly against the consolidated manager access with the same startup behaviour.

Right now this startup code calls ModuleManager.InitializeClient inside a try block that catches ServerNotAvailableException. After login it copies SecurityManager.CurrentUser into ModuleManager.CurrentUser. CheckModuleVersions returns true early when ModuleManager.ClientIsStandalone is set. Other client code already reads Managers.CurrentUser and Managers.SecurityManager, for example in the privilege checks. Those checks now get a SecurityMessage back from TestPrivilege instead of an Operator. So the user stored here has to land where those readers look. If it stays on ModuleManager, the menu privilege checks probably see no user.

I'm pointing the three call sites at Managers and keeping the surrounding logic as it is. The ServerNotAvailableException handling and the standalone early return stay. I'm also dropping the usings this file no longer relies on: Renlabex.Data, the two Accounts namespaces, Library.MainControls and Renlabex.Omega.Library. I still need to confirm that Managers exposes InitializeClient, CurrentUser and ClientIsStandalone with the same meaning, and that nothing left in this file needed a removed namespace.

A test should log in and then check that Managers.CurrentUser matches SecurityManager.CurrentUser. It should also check that a standalone client skips the version comparison, and that an unavailable server still reaches the existing exception handler.